In the game tests, every helper that plays several steps (opening a level, loading one, pressing a button, capturing a frame) must be spliced into a script with a foreach loop that re-yields each step. This is noisy and easy to get wrong. Scripts should be able to yield such a helper directly and have its steps played in its place.

Today GameRun holds one IEnumerator<object> as the script. On each frame that it is not waiting, it calls MoveNext and reads Current. An int sets waitFrames, and a Func<bool> sets waitUntil with a limit of 60 * 20. Anything else has no meaning to it. Helpers like OpenLevel, LoadLevel, Press and CaptureFrame return IEnumerable<object>, so every test flattens them with foreach. That is why lines like this one exist in this test: foreach (object step in run.OpenLevel(9)) yield return step.

I plan to make the script a stack of enumerators. When the current step is an IEnumerable<object>, I push its enumerator. When an enumerator runs out, I pop it and go on with the one below. ScriptDone is set only when the stack is empty. This keeps helpers lazy and allows nesting, which a one-time flattening pass could not do.

One edge case: a nested run that yields nothing has to fall straight through to the next step of its parent. The loop handles that as long as it keeps popping until some enumerator moves. The summary comment on GameRun should say that a run of steps is now a valid yield. Then every test that uses foreach to re-yield, including this level-loading one, can switch to a plain yield return. Tests should still pass unchanged. Here that means the bad-character and ragged-line errors are still thrown, and the trap order stays 5, 6.